Several `For Each` loops over read-statement arrays declare their loop variable with no `As` clause. Its type then comes from inference, or from whatever Option Infer setting the project ends up with. Each loop variable should have an explicit, correct type so the code reads the same and compiles the same under any inference setting.

In this module, three loops call `EnsureReadOnlySql` on each item: one over `sqlQueries`, one over the other `sqlQueries`, and one over `classifiedSql`. Each loop uses `For Each sql In ...` with no type. Today the type of `sql` is inferred from the collection. If Option Infer is off, though, `sql` becomes Object, and the call to `EnsureReadOnlySql` relies on late binding or an implicit narrowing. The code does not show that. `classifiedSql` is a `DirectCast` to `String()`, so its element type is plainly String. The `sqlQueries` arrays come from `ToArray()` and are probably string arrays too. So I'll write `As String` on each loop. Doing this per loop keeps the fix local and doesn't lean on project-level settings.

The same pattern appears in other files. A loop in `VelratoSqlPipeline` should take `As String`. A loop over `edit.Properties.Items` should take `As Object`, because those items are mixed and are already checked with `TryCast`. Nothing here changes behaviour. A test only needs to confirm that a non-read statement still throws from each entry point.